If the bolt tool is dropped somewhere that isn't a valid target, it slides back to its rest point, and for about half a second it cannot be grabbed. Pressing it during that return should stop the slide and let the player drag it again right away. Releasing it after that should send it home correctly. Right now the tool feels unresponsive to a player who reacts quickly.

Today IEReturn in C_BoltInstrument plays the sound and sets _activ to false. It then builds return curves from the drop position to the rest point stored in key 1 and advances _step at 2 per second. That gives roughly a 0.5 s return, and the comment says dragging is blocked during it. Clearing _activ is probably what blocks the drag, so I plan to stop clearing it. A press during the return should then halt the coroutine, presumably from OnMouseDown, and the drag should pick up from wherever the tool currently is. I still need to check how OnMouseDown stops the coroutine. A return that keeps running would fight the drag by writing localPosition every frame.

The edge case is a second missed drop during the return. That drop must rebuild key 0 from the current position, not from the first drop, so the tool still ends exactly at home. The test should cover this path. It starts stage 6 and runs the first nine job steps. It records the BoltTool's home localPosition, then drags and releases it, waits 0.2 s, and grabs, drags and releases again. After a 1 s wait it checks that x and y match home to three decimals.